The connection lists cannot say how each connection signs in. On a server whose logins we administer ourselves (not Azure), an administrator cannot switch between Windows-only and mixed sign-in from the manager. Instead they have to leave the tool. Callers also have no single way to turn a connection string into the right kind of server object. The lists should show the sign-in type per connection, and the manager should let an administrator change the server's login mode.

Today Server keeps the ConnectionString but offers nothing that says how that string authenticates. For the lists, I can derive the answer on demand with a SqlConnectionStringBuilder. If IntegratedSecurity is set, the label is "NTLM". If Authentication is NotSpecified or SqlPassword, it is a plain SQL login, "Password | SQL User". Any other method, such as the Active Directory variants, becomes "Password | Custom". I compute it each time rather than caching it, because the string never changes after construction.

Changing the login mode means writing LoginMode under the instance's registry key. I do that through xp_instance_regwrite on a master connection, with 1 for Integrated and 2 for Mixed. It only takes effect at the next service start, and the doc comment has to say so. I make it virtual so LocalSqlServer can record the new mode after the base write. LocalSqlServer reads IsIntegratedSecurityOnly during CheckOnlineStatusAsync, so its LoginMode reflects the running value. Until the service restarts, that value may probably differ from the pending one. The write probably needs sysadmin rights, so a failure should surface to the caller and not be swallowed.

I add a static CreateAsync that delegates to SqlConnectionParser.ConvertToServerConnectionAsync. Callers then get an Azure Server or a LocalSqlServer, already updated when the string is authenticated, without knowing about the parser. Tests should pin down the three AuthenticationType labels, including integrated security with a user id present. They should also check that ChangeLoginModeAsync sends 1 or 2 for the right enum value. The UI bindings for the new column and command still need a look.